In the wardrobe, pressing "previous" does the same thing as "next", so players cannot step back to the outfit they want. Previous should put on exactly the item it is given, hide the models it replaces, apply that item's texture, and record it as the current dress.

`Previous(int currentItem)` just calls `Next(currentItem)`, so going back behaves however `Next` does. `Next` probably treats the index as a step forward, which would explain why "previous" does not land on the intended item. I'd rather give `Previous` its own body that applies `currentItem` directly than add a direction flag to `Next`. That keeps `Next` untouched and makes `Previous` a plain "apply this item" call. For Inna, it first hides the models of items 0 to 3. For Lily, it hides items 1 and 2. If `currentItem` is 1 or 2, it shows that model, uses `transText` as the main texture, sets `dressIndex` and returns early. Otherwise, it shows the model only when `changeobject` is false, and in every case it applies `wardrobeTexture` and stores `dressIndex`.

There is no bounds check on `currentItem`. The Inna loop also assumes `changeItems` has at least four entries, so I should confirm the callers. Tests should check three things. For Lily with item 1, the model shows, item 2 is hidden, `transText` is applied and `dressIndex` is 1. For Inna, the other three models are hidden. For an item with `changeobject` true, its model is not shown, but the texture and `dressIndex` still change.